Several event handlers still carry Designer default names like radioButton2_CheckedChanged and checkBox3_CheckStateChanged, even though their controls are now radioBtn_Persional and checkBoxCallPayee. The names no longer say which control fires them, which makes the form code hard to follow. Handler names should match their controls.

Across the main form and its panel variants (AuthrizePanel_BoKuan, AuthrizePanel_ShouKuan, FeiYongBaoXiao), the handlers are still named after the Designer's old control names. radioButton2_CheckedChanged and its suffixed copies are hooked to, or sit beside, radioBtn_Persional. The checkBox3_CheckStateChanged family toggles phone and email visibility for the checkBoxCallPayee boxes and clears those fields when unticked. I'll rename each to the control name plus the event, and keep the existing panel suffix so each panel still has its own handler. Behaviour stays the same. The radio handlers are empty, and the checkbox bodies keep their logic.

The subscriptions in the Designer file are done by method name, so every rename has to be matched there, or the build breaks. That applies to radioBtn_Persional.CheckedChanged and all four checkBoxCallPayee CheckStateChanged wirings. The BoKuan, ShouKuan and FeiYongBaoXiao radio handlers are probably not subscribed anywhere, but I should still search for any other references. A compile check is the real test. After that, a quick manual check that ticking each notify box still shows the contact fields and unticking hides and clears them.